When reading existing buildings fails, such as a house in an existing-building layer whose ID, used for dwelling units, is empty, the failure is silently swallowed. The area is then built out as if those buildings were missing. Such an area should fail and have its error reported instead.

Today the method that gathers existing buildings wraps its whole query in a catch-all. The inner catch rewraps any failure as "error querying features". The outer catch has no body, so the method falls through to return exBldgs with whatever was collected before the error. A shape that is not a point, or a bad value in the dwelling-units field, therefore just shortens the list. The caller never learns of it, and the buildout comes out wrong. The old comment shows this was deliberate, a way to keep a running estimate, but it hides real data errors.

I'll make the outer catch throw a BuildoutException, "numeric existing buildings failed.", at ecv_ErrorLevel.Critical, wrapping the original exception. I'll also update the comments that promised partial results. The caller probably already turns BuildoutExceptions into per-area errors, but that needs checking. The test should add a house with an empty ID in area C and set DwelllingUnitsAttribute to "ID". It should then check that the run reports exactly one error and that results contain only M.